On the stock count screen, the "הפרש" (difference) and "סה"כ עלות" (total cost) columns stay empty. This holds after a counted quantity is edited, even though the edit computes both figures, and their sums show nothing either. Stock received after the count date should also not affect the expected quantity, either on the count grid or on the lines tab. Counters rely on these columns to see shortages and their value while counting. The tests should prove both behaviours: the visible columns show the computed values, and later-dated stock leaves the expected quantities unchanged.

In the count grid's designer setup, `lotColumn` (the difference column) is bound to the field "gccountingdif", and `batchColumn` (total cost) is bound to "prgCost". Their column summaries and the banded view's group summary use the same names. The count-data edit path writes the difference into `Warehouse_Data_Count_Diffirence`, and the existing test checks exactly that field on the focused data row. The cost is probably written into `Warehouse_Data_Price`. So the data is right, but the columns point at names the data row does not carry, and the cells render blank.

The fix is to rebind the two columns, their footer summaries and the `batchColumn` group summary to `Warehouse_Data_Count_Diffirence` and `Warehouse_Data_Price`. I considered adding alias columns named "gccountingdif" and "prgCost" to the fill query instead. That would duplicate data and leave two names for one value, so rebinding the designer is cleaner. Next to this, the DataTable filters that build the category and shelf lists need `IS NULL` rather than `= NULL` for empty ids. The import also has to match products by code and insert rows that are not yet counted. Those changes have their own tests in the other test file.

In this test file, the edit test currently reads the difference straight from the data row. That would pass even with the column bound to a missing field, so it cannot catch the blank-column bug. I will read the values through the grid instead, using `GetRowCellValue` with the actual `lotColumn` and `batchColumn` objects fetched from the form. After setting the count to 9 at price 2, the difference should be 1 and the cost should be 18. That needs `GridColumn` imported.

For the date issue, the reload test gains a `Storage_Residue_Detail` row for product "2" in the same warehouse, dated 2026-05-01 with quantity 100. That date should fall after the count. Both the lines tab's `prpQty` and the count grid's `currentWarehouseCount` should still read 5, the value that holds without that row. If either query does not bound the residue by the count date, it will pick up the 100 and fail. Those queries still need a look to confirm they filter on the count's date. The large quantity makes any leak obvious.

Edge cases I want pinned down: the Warehouse_Data_Count assertion of 4 must stay as it is, because the counted quantity comes from the detail row and residue must not touch it. The double edit from 8 to 9 should leave the difference and cost reflecting only the final value. The price edit to 2.5 afterwards is still checked against the database.